Several local variables in the list-parsing and update-check code have misspelled or meaningless names: `clienttiem`, `jttmp`, `jjj`, `verLosPar` and `afterDo`. Similar names appear in the tag/board loaders and the OAuth helpers. They make the code harder to read and review. A reader cannot tell what `afterDo` holds or what `verLosPar` is being compared against. Rename these locals so each name says what it holds: the parsed client time, the array of list items and the current item, the current version number, and the path to the executable. Behaviour must stay exactly the same.

The first method here parses a single list entry. It reads `clienttime` with `DateTime.TryParse` into a local spelled `clienttiem`, then passes that local into the `CListOne` constructor next to `createm` and `modifym`. The typo is harmless at runtime, but it breaks the pattern set by its neighbours. `clientm` matches `createm` and `modifym`, so that is the name I'll use. The local is used only in the parse and in the constructor call, so both places must change together.

The second block walks a `JToken` collection. It copies it into `jttmp` and indexes each element as `jjj`, then fills a `CResultList` from keys such as `uid`, `list_id`, `content`, `checksum`, `state` and the various time fields. `jItems` and `jItem` say what these are. The loop body reads `jjj` ten times, so every one of those reads needs the new name. If I miss one, the compiler will catch it, because no other `jjj` would remain in scope. Everything else in the loop stays as it is: the `ToDateTime` and `ToDateTimeCanNull` calls, the `//乱码` comment, and the check that follows for `hasDone` without a `done_time`.

The third block is the update check. It turns the literal "3.2.0" into an int by stripping dots, stores it in `verLosPar`, and compares `verInt` against it. If the server is newer, it returns the zip URL. If the versions are equal, it builds a path to LorroRix.exe under `Environment.CurrentDirectory`, checks that the file exists, hashes it with `CMethod.GetMD5HashFormFile`, and compares the hash to `serverMd5`. `verLosPar` gives no clue that it holds the running build's version, so I'll call it `verCurr`. `afterDo` is just as opaque for a path to the exe, so it becomes `fileExe`.

I considered going further. One option is to pull the hard-coded "3.2.0" from assembly metadata; another is to fix the dot-stripping comparison, which does not order versions like 3.10.0 correctly. I'm leaving both alone. Either would change behaviour, and this task is strictly a naming pass. The same restraint applies to the `stickTimeNull = dtDone` assignment in the first method. It reuses `dtDone`, and whether that is intended needs its own look rather than being slipped into a rename.

The same cleanup is happening in other files in this sweep. There, `dt`/`dtt`/`isok`/`isok1` become `dtCreate`/`dtModify`/`hasCreate`/`hasModify`, `dTme` becomes `dTime`, `tretString`/`tret` become `ret`/`result`, and `srtResult` becomes `strResult`. I want this file to match those choices in spirit.

All of these names are method-local. No public API, field, or serialized key changes, so callers are unaffected. The one risk is that a new name shadows something already in scope. In C#, that would be a compile error for locals, or would silently hide a field if a field of the same name existed. I should check that nothing named `clientm`, `jItems`, `jItem`, `verCurr` or `fileExe` is already declared in these methods or as a field.

Tests would only need to confirm that behaviour is unchanged. Parsing a sample list-item payload should still produce the same `CResultList` values, including a null `done_time`/`stick_time`. The version check should still return the zip URL when the server version is higher, or when it is equal but the MD5 differs.